The attack up/down label (lbAddAtk) is only looked up when AtkUp or AtkDown runs. Any code that touches the label before the first attack change, such as something that runs before my first attack, finds it null. The label should be available from the moment the game UI is set up, next to the other bar labels. The attack buff and debuff display should behave exactly as it does now.

Right now lbAddAtk is assigned lazily inside both AtkUp and AtkDown. Each call walks the same FindChild chain: PanelEnergyAndDefBar, then MyEnergyDefBar, then AtkDefInfo, then lbAddAtk. Only after that does it set the text. So the field stays null until one of those methods is called. Any earlier use, for example resetting or showing the label before my first attack, hits a null reference. It also repeats the transform search on every buff and debuff. The setup block already resolves lbEnemyDmgTurn and animEnemyTurn from cp_gameUiLayer through the same panel hierarchy. The natural fix is to resolve lbAddAtk there too, once, and then drop the lookups from AtkUp and AtkDown.

I could have kept the lookups and added a null guard in each user. That would spread the path string around and still leave a window where the field is unset, so one assignment at setup is cleaner. The text logic stays exactly as it is: AtkUp writes "+" plus addAtk, and AtkDown writes it only when addAtk != 0, with its other branch left untouched. This relies on the setup code running before any AtkUp or AtkDown call. Every other caller of lbAddAtk also needs to come after setup, and that is worth checking. A test should confirm that lbAddAtk is non-null right after UI setup and before any attack. It should also confirm that AtkUp and then AtkDown produce the same label text as before.